The text-box-based input components in C1InputPanel track two states through helpers named only IsFlag3/SetFlag3 and IsFlag4/SetFlag4. The first means "the inner text editor has focus" and drives the hot border, the HotStyle background and the got/lost-focus events. The second means "select all text when the left mouse button is released", because focus arrived by mouse press. These opaque names appear across several components and their comments, so anyone reading the styling or focus code has to work out the meaning again each time. The names should say what each state means, so that this code is readable and safe to maintain.

Today, in this file's focus handler for the position input box, focus gaining sets flag 3, updates the style and raises GotFocus through the input component, but only if flag 3 is not already set. It then either selects all text or, if the mouse is down in the edit box, sets flag 4. Losing focus clears the selection and, if flag 3 is set, clears it, restyles and raises LostFocus. On MouseUp a left release with flag 4 set selects all, and flag 4 is then cleared in every case. Style resolution uses flag 3, together with IsLayoutRequested, to pick the hot border brush and the HotStyle back image and fill brush.

Nothing here is broken. The problem is purely naming. Flag 3 is "text editor has focus" and flag 4 is "select all on mouse up", so I'll call them IsTextFocused/SetTextFocused and IsSelectAllOnMouseUp/SetSelectAllOnMouseUp. I'm keeping the accessor pairs instead of turning them into properties, so every call site stays a one-token swap and the bit storage underneath stays as it is. IsFlag1 means something else and isn't part of this rename, so I'm leaving it alone.

The rename has to land everywhere at once. That includes the shared definitions the components use and the other text, masked and numeric/spin components that share the pattern. The numeric one also checks the focus flag before SelectAll after value updates, and clears the mouse-up flag on double-click. Comments that mention IsFlag3/IsFlag4 need updating too, or they will refer to names that no longer exist. I'll then search the whole project for any remaining IsFlag3, SetFlag3, IsFlag4 or SetFlag4 references, including anything reflection-based, though that's unlikely.

The behaviour must not change, so the existing tests should pin it down. Tabbing in selects all and raises GotFocus exactly once. Clicking in leaves the selection until a left MouseUp, then selects all. A right-button release does not select all, but it still clears the pending flag. Losing focus raises LostFocus once and reverts to the normal border. Focusing again after that applies the hot style again.